The code that builds and expands the characteristic group tree uses names that don't match what the values hold. Strings that are tree node IDs are called "names" or look like node objects. A variable called "characteristicsNode" holds a group node. The parameter of the method that shows the characteristics view seems to name the wrong kind of node. This makes the group/characteristics node handling easy to misread and easy to break. Please rename these so each one says what it holds and which node it belongs to. Nothing the user sees should change.

When the characteristics tree is built, each characteristic group gets a node whose identifier is CharacteristicGroupNodePrefix followed by the group's PrimaryKey. Its display text comes from the localized CharacteristicGroupNodeTextID format string, filled in with Code and Description. The local that holds the identifier is called characteristicGroupNodeName. Beside it sits another local, name, which holds the actual display text. Someone reading this has two "names" and has to work out which one is the ID. ConstructCharacteristicGroupNode makes it worse. Its first parameter is called characteristicGroupID, but the caller passes the prefixed node ID, not the bare group key.

PopulateCharacteristicGroupNode has the same problem. Its string parameter is called characteristicGroupNode, which reads like a TreeNodeWeb object. It is really the node ID passed to CmdResetNode, CmdNoMoreTreeNodes and CmdAddTreeNode, and to ExtractStringPrimaryKey. The reverse happens in ShowCharacteristicsView. Its parameter is called characteristicGroupNodeID, but the view belongs to the Characteristics child node, which PopulateCharacteristicGroupNode builds from CharacteristicsNodePrefix plus the group key. So the value that arrives there is probably the characteristics node's ID. I'll confirm at the call site, but ExtractStringPrimaryKey gives back the same group key from either prefix, which is why the wrong name never caused a bug. Inside ConstructCharacteristicGroupNode, the TreeNodeWeb being built is held in a variable called characteristicsNode. The tree-building method already uses that exact name for the parent Characteristics node. So one identifier means two different nodes in two neighbouring methods.

The fix is a consistent naming rule. A string holding a tree node identifier ends in NodeID. A TreeNodeWeb is named after the kind of node it is. A display string is a name. That gives characteristicGroupNodeID for the local in the builder and for the parameter of PopulateCharacteristicGroupNode. It gives characteristicsNodeID for ShowCharacteristicsView. In ConstructCharacteristicGroupNode, the first parameter becomes characteristicGroupNodeID and the local becomes characteristicGroupNode. Its second parameter, characteristicGroupNodeName, really is the display text, so it keeps its name.

I could also change what is passed around, for example giving ConstructCharacteristicGroupNode the bare group key and letting it add the prefix. That changes behaviour and spreads the prefix logic further, and a naming cleanup doesn't need it. Renaming alone leaves every value, command and menu entry exactly as it is.

There isn't much else to touch. All arguments are positional, so callers of these protected methods don't need to change. I should still check whether any subclass overrides them or uses named arguments, because either would be affected. The XML doc param tag on ConstructCharacteristicGroupNode has to be renamed too, or the documentation will drift. Its text should say "Characteristic Group Node ID". The summary of PopulateCharacteristicGroupNode still mentions SetItemGroupItems, which is unclear here. I'll leave it alone so this change stays a pure rename.

A test should lock in that nothing observable changes. Group node IDs should still be the group prefix plus the primary key, with the formatted display text. Expanding a group should still reset the node, send the no-more-nodes command and add exactly one Characteristics child, so a second expansion doesn't duplicate it. Showing the view should still give the characteristics applet the extracted primary key. Each group node should still have update and delete context menu entries, with the group code in their captions.